The shared contract enums and helper signatures have been renamed: the typified-text kinds, the update-database options for column type mismatches and empty values, the case-handling argument of the column lookup, and the return type of the field selection helper. The database update context still uses the old names, so it no longer builds against the contracts. It should build again and behave exactly as before. Matching must stay case-insensitive and keep only literal or parameter values. The type-mismatch and empty-value flags must mean what they meant, and duplicate detection on matching fields must be unchanged.

Right now DbUpdateContext builds its update settings by comparing act.ColumnTypeMismatchOption with UpdateDbColumnTypeMismatchOption.Allow and act.EmptyValueHandlingOption with UpdateDbEmptyValueHandlingOption.ForceWriteEmptyValue. GetMatchingColumnsLiterals drops matching columns whose ColumnNameOrValue.Type is TypifiedTextType.DataColumn. It then turns TextValue entries into literals through LiteralsGenerator.StringToLiteral and resolves ParamValue entries through pc.GetEvaluatedByName. It looks up the required columns with ColumnMapper.GetRequiredDbColumns(..., caseSensitive: false). The duplicate check keeps the result of DatasetModule.TrySelectFields in an IEnumerable<Field>. The contracts have moved on, so each of these spots needs to use the new name.

I am mapping each old name to its new one and not adding compatibility aliases in the contracts. Aliases would leave two names for the same meaning, which is the confusion the rename is meant to remove. The mapping for the options is Allow to WriteNull and ForceWriteEmptyValue to WriteNulls. For the text kinds it is TextValue to Text and ParamValue to Parameter. The web request driver's switch follows the same pattern, with Field becoming Column and Formula becoming Expression. The kind excluded from matching is now called List. I should check the enum definition to confirm it is the same member DataColumn was, because the comment says only table values and parameters are matched. If it is not, the filter changes meaning without anyone noticing.

The case flag is the easiest place to slip. caseSensitive: false has to become ignoreCase: true, not ignoreCase: false. The comment above that call relies on the lookup being case-insensitive. Changing existingFields to Field[] matches the helper's new return type, and I need to check that KeepDuplicateFields.NewSpecific accepts an array. Both option comparisons must still produce true in the same cases as before. That only holds if WriteNull and WriteNulls really are the renamed Allow and ForceWriteEmptyValue, and I should check that against the enum definitions.

Every other use of these enums and signatures across the solution needs the same update, including the web request binding code. A test should confirm three things. First, a text matching value and a parameter matching value each produce the expected literal for a column whose name differs only in case. Second, the excluded kind never reaches the literal dictionary. Third, setting each option to its new member turns on the matching flag, and duplicate rows on the matching fields are still reported.